The static field in SonyEventHandler that stores the last GPS status event argument is named as if it held the GPS device-found argument. That misleads anyone reading the handler or the event tests. Rename it so its name matches what it holds.

Right now SonyEventHandler keeps a static GPSStatusEventArgs field called pobjGPSDeviceFoundArgs. A doc comment is there only to warn that, despite the name, it holds the status argument. GPSStatusEventhandler assigns its parameter, which is also named objGPSDeviceFoundArgs, to that field. The name sits right next to pobjGPSDeviceFoundEventArgs, the real device-found field, so the two are easy to confuse. I'd rather fix the name than keep explaining it in a comment. I'll rename the field to pobjGPSStatusEventArgs, which follows the pattern of its neighbours, drop the explanatory comment, and rename the handler parameter to objGPSStatusArgs.

Because the field is public and static, every reference has to change with it. The Raises<GPSStatusEventArgs> check in Module1Tests reads this field, so it must point at the new name or it won't compile. Other references in the project probably exist and still need a search. The test should still confirm that raising device.GPSStatus stores its argument in the status field.